On the Mantenimiento › Cancelar screen, the buttons "Cancelar recibo electrónico de pago" and "Auditoria de Cancelaciones" do nothing when clicked. Users cannot reach the screen for cancelling a stamped payment receipt, or the list of invoices that the PAC audit cancelled, from where they expect them. Both buttons should open their screens as modal dialogs, like the other actions on this form. Cancelling a receipt from there should cancel it at the PAC and update the local records. The audit button should list the cancellations. Automated tests should cover both paths.

Right now `frmRfc_CancelarFactura` has handlers for its other toolbar actions, such as `ImprimirToolStripButton_Click`, which sets `modRep = 3` for the cancelled-invoice report. `CancelarRepToolStripButton1` and `AuditoriaToolStripButton1` have no `Click` handler, so they do nothing. The screens they should open, `frmRfc_CanRecElePag` and `frmRfc_AuditoriaCanc`, are probably already complete. What is missing is the wiring from this form.

The fix is two small handlers. Each sets the wait cursor, creates the target form, shows it with `ShowDialog`, disposes it and restores the default cursor. This follows the modal-form pattern the project uses elsewhere. I could fold the receipt cancellation or the audit listing into this form, but that would duplicate logic that already lives in dedicated forms. Keeping each button a thin launcher means the behaviour users see is exactly what those forms already do.

Since the handlers are trivial, the tests have to show that each button reaches a working screen end to end. I'll add both to the `TrabajosCydaVikTests` partial class. They use what look like existing helpers there: `Preparar`, `Abrir`, `Conduciendo`, `Tecla`, `Privado`, and the `avisos` list that collects message-box text. For the receipt, `ReciboDosFacturas` stamps a payment receipt over two invoices, and I read its UUID from `RfcDocPag`. Inside the dialog driver, the cancel click has to be queued with `BeginInvoke`. `frmRfc_CanRecElePag` asks and answers through message boxes, and running them inside the polling tick would block it. After the dialog closes, the test asserts four things. The success message "Recibo electrónico de pago cancelado con exito." was shown. The SAT consultation service reports `Estado` as "Cancelado" for that UUID with the generic receptor XAXX010101000. `RfcDocPag_Des` holds "C A N C E L A D A". No `RfcCdxPag` rows remain for that folio.

The audit case needs more setup. The situation the audit exists for is an invoice stamped at the PAC whose answer was lost locally. I simulate it by invoicing with `FacturarDosConceptos`, then updating the row to `RfcFacturas_Rfc = 'NO TIMBRADA'`, `RfcFacturas_Tip = 'Z'` and a null UUID. I then run `frmRfc_AuditoriaFacSat` for the current month, selecting `Today.Month - 1` in `cmbMes`. I invoke its private `btnAudit_Click` and then `btnCanc_Click`, so the PAC audit cancels that stamp. Only then do I click the audit button on the cancel form and read `dgvCancelaciones`' DataTable.

That assertion should be exact. The rows, as `serie_fac` followed by `folio_fac`, must equal just "A" plus the invoice number. Stray entries or a missing one would both fail, and the failure message lists the rows and the collected notices. One edge case is the month selector: a test run near a month boundary depends on the invoice date matching `Today`. That is acceptable, since the invoice is created in the same run.

Both tests call the real PAC and SAT services, as the existing tests in this class appear to do. So they confirm real cancellation, not just the local database changes. Beyond the two handlers and the tests, I don't expect anything else to change. I should still check that the designer declares both toolstrip buttons with the names the handlers use, and that `frmRfc_AuditoriaCanc` exposes `dgvCancelaciones` so the test can read it.